The dictionary window hard-codes the word-length limit (64) and the word-count limit (300) in its paste handling, its single-word add, and its counter. If the limits the user-words storage enforces ever change, the window will disagree with them. The window should take both limits from the storage service so the UI and the storage always agree.

The form repeats the literals in several places. The paste loop counts a candidate as tooLong when its length is over 64 and as overLimit once _allWords.Count reaches 300. The single-add path rejects values longer than 64. UpdateCounter prints "N из 300" and switches to ErrorText at 300 or more. The storage side probably has its own copy of these numbers, so changing one side silently breaks the other. I'll point every check at UserWordsService.MaxWordLength and UserWordsService.MaxWords rather than add private constants on the form, because a second copy would have the same drift problem. The counter text interpolates MaxWords too.

The comparisons stay as they are: strictly greater than the length limit, greater than or equal to the count limit. WarningThreshold is left alone. The status message "Слово длиннее 64 символов" still spells out 64, so it needs a look if the limit ever moves. The comments mentioning 299, 300 and 280 describe the current values and are still accurate. A test should check that the counter reads "N из MaxWords" and turns to the error colour exactly at MaxWords. It should also check that a word of exactly MaxWordLength characters is accepted and one character more is rejected, and that a paste at MaxWords − 1 adds one word and counts the rest as overLimit.